The PlatformerStarter sources carry many `using` directives for Torque namespaces that the code no longer draws on, such as Util, SceneGraph, Platformer and Controls. They clutter every file and blur which engine modules the game really uses. They should be pruned, with the build unchanged.

This file opens with a long block of `using` directives. Several of them, namely GarageGames.Torque.Util, GarageGames.Torque.SceneGraph, GarageGames.Torque.Platformer and GarageGames.Torque.Controls, probably supply no type the file references. The rest do real work: Core, MathUtil, Sim, T2D, GameUtil, Materials, PlatformerFramework and the XNA namespaces. The same leftover set turns up across the starter's other sources, along with XNA, Core.MEC, Serialization, RenderTree and similar namespaces, so I am cleaning the whole project in one pass rather than file by file.

I remove only directives, with no aliasing or restructuring, so no other line changes. The one risk is a directive that is quietly needed, for example an extension method or a type that resolves only through Platformer rather than PlatformerFramework. Removing it would break compilation or change which overload the compiler picks. The check that matters is a clean build of the project with no new errors or ambiguities. Existing gameplay should then run exactly as before.